In the stakeout code, the distance to the target is held in a field called angleStart. Two companion fields, angleEnd and arcRadius, carry the forward and right distances. These names suggest arc geometry and mislead anyone reading the position, tolerance, voice-guidance or result code. The fields should be renamed to say what they hold, with no change in behaviour.

In this file, angleStart is passed to stakeoutPanel.SetPosition as the distance value and formatted with session.LineStore.FormatName. In one branch it is also passed twice. The reset path sets it from ResourceIds.GetDouble(245525). Elsewhere the same field is compared against SurveyConfig.DistanceTolerance, is sent as an intent extra, and is given Math.Abs before going to vocalNavigator.PlaySound beside angleEnd and arcRadius. It is plainly a signed target distance. The other two are probably forward and right components. I will rename the three fields to targetDistance, forwardDistance and rightDistance. I am not adding a comment or wrapper, because the misleading name itself is the problem.

This is a pure rename and must touch every file that uses the fields: the field initialisation, the computation routine with its out parameters, the tolerance checks, the intent extras and the voice navigator call. Other files also change and still need a look. The intent key string stays the same, so StakeoutResult keeps working. A test should confirm that panel values, tolerance prompts and the passed extra match the values from before the rename for the same input fixes.